Printing the blank wildlife observation form from the Forms menu fails today: the form throws a "not implemented" error instead of printing. Users need a printable, one-page sheet to fill in by hand in the field. It should have the observation's fields (wildlife, number observed, time observed, activity, direction of travel), so entries can be typed in later.

Right now RPT_WILDLIFE_GENERAL_OBSERVATION inherits PrintDocument directly, and its OnPrintPage only throws NotImplementedException, so previewing or printing it fails. Its sibling forms (deer observation, deer sign, harvest, location, habitat) have the same stub. Writing page layout into each of them would repeat the same drawing code seven times. Instead I'm adding one shared base, RPT_FieldForm. It draws the title, the common Date, Person and Property lines, one labelled line per named field, and a notes box that fills the rest of the page.

This class then only needs a constructor. It passes the title "Wildlife Observation" and the fields Wildlife, Number Observed, Time Observed, Activity and Direction of Travel, which probably match the columns of APP_ENTRY_WILDLIFE_GENERAL_OBSERVATIONS. The old OnPrintPage override goes away. A test should check that printing through the report viewer gives a single page with these labels in that order, after the three common ones.